The admin left menu has several "管理" and "添加" links that probably lead to pages the site does not build. These are the article category links, the template, module and custom-tag links in a channel's section, and the same three links in the product section. An administrator who clicks one gets a not-found or error page instead of the tool. Every menu link should open a working page. The member-grade area should also offer a way to manage the registration form (注册表单), which today has no menu entry at all.

The left menu is one long StringBuilder of "subItem" divs. For each channel row it writes several links that carry ChannelID from rows[0]. The article-category links send "管理" to channel/add.aspx?ChannelID=… and "添加" to channel/add.aspx?action=add&ChannelID=…. Template management goes to channel/YX_Admin_SitModel.aspx in the channel section and to product/YX_Admin_SitModel.aspx in the product section. Module management goes to YX_SitModel/YX_Module.aspx. Custom tags go to YX_SitModel/YX_Amin_CMS.aspx?YX_FS=Admin. As far as I can tell, none of these targets are compiled pages in the site, so every one of these clicks fails.

The cause is that the menu names pages that do not match the pages that actually do the work. I won't add stub pages under the old names. The fix is to repoint each link at the page that already handles the job. Article categories are handled by channel/YX_AddArticleClass.aspx, with YX_SF=Manage for the list view and no flag for adding. Templates in both sections go to YX_SitModel/YX_channel_SitModel.aspx. Modules and custom tags both go to YX_SitModel/YX_Admin_SitCMS.aspx, and the custom-tag link keeps its YX_FS=Admin flag. Renaming files to fit the menu would break whatever else links to them, so changing the menu is the smaller and safer move.

The query parameter names need care. The category page is told to manage through YX_SF, while the CMS page reads YX_FS. These look alike but are different keys. I'll use whatever each target page actually reads from Request.QueryString, and I'll check that before settling on them. ChannelID must stay on every link, because the target pages probably filter by it. Module and custom-tag management now share one page and differ only by the YX_FS flag, so that page's handling of a missing flag should be checked too.

In the member-grade block, right after the "等级管理" entry, I'll add a "注册表单" entry linking to Admin_Intermediary/GradeManage.aspx. It will use the same subItem markup and the same mainFrame target, so it looks and behaves like its neighbours. I'm leaving the surrounding markup alone, including the odd '#00000' colour and the stray closing tag on the 个人会员 header. That markup is out of scope here.

The channel and product sections only appear once a channel exists. A test that reads the menu on an empty site would therefore miss most of these links. Other files may need a look as well: anything else that linked to channel/add.aspx or the old module page should be checked, but that lies beyond this menu.

The test should sign in as admin and create a channel through the menu's own add-channel page, so the channel section renders. It should then load the left menu and collect every .aspx href, decoding HTML entities. It should assert that a channel/YX_AddArticleClass.aspx link is present. Then it should request each link under Admin/ and fail if the response is a 404 or shows a compilation or parser error. The logout link should be visited last so it doesn't end the session midway through the run. This pins down the real promise, which is that no menu link is dead, rather than a fixed list of URLs.